Some local variable names in the automatic matching code mislead readers. A local holding S11 in dB at f is spelled `S11dB`, which reads like a property and mirrors `net.Apply(antenna).S11dB` a few lines below. The lower edge of the usable band is just called `band`, next to `bandHigh`. Rename them so they say what they hold, with no change in behaviour.

In this AutoMatch method, S11 at f comes from the interpolated impedance through `Gamma`, clamped at 1e-6 and converted to dB. That value is stored in a local named `S11dB`, the same spelling as the `S11dB` member that `matched` reads on the next lines. That makes it easy to confuse a scalar local with the array of simulated points. The band search sets a pair named `band` and `bandHigh`, but `band` is only the lower frequency, `hz[lo]`. Both names invite misreading. I rename them to `s11Db` and `bandLow` and pass them to `MatchProposal` in the same positions, so its arguments keep their order and meaning.

This is a readability pass only. The binary search, the clamp to the next higher sample, the -10 dB threshold and the outward walk to `lo` and `hi` all stay as they are. Other files are getting similar renames of terse or overloaded locals. Because these are locals, no callers need changes. Existing tests on MatchProposal's S11 and band edges should pass unchanged. A test pinning `bandLow` below or equal to `bandHigh` is a useful guard against swapping them.